Profiles read from the handset's profile map don't load properly, because the handset stores each profile as SCF profile text and not in our own profile format. They also don't show as associated or active for the handset's microscope. Reading them should give usable profiles that carry the device handle and are active for that microscope.

Right now GetProfiles loads each handle through _host.LoadProfile and passes file.Data to the InspectionProfile stream constructor in a MemoryStream. That constructor expects our serialized profile format. The handset file is SCF profile text, so parsing fails or yields garbage. SmartFiberFile.ParseProfileData already turns that text into a dictionary of keys. I'll add an internal InspectionProfile constructor that takes that dictionary plus the device handle, maps the known keys (name, core and cladding diameters, scratch settings, max core saturation, zones), and stores the handle in the property bag. I'm choosing a dedicated constructor over patching up a stream-read object so the mapping stays in one place beside the other profile keys.

In the constructor, keys the file omits default to permissive limits (double.MaxValue or int.MaxValue). Zones marked "off" are dropped. After building each profile, GetProfiles also marks Metadata.IsAssociated and IsActive true for LogicalPCM.MicroscopeType, since these profiles belong to the handset's microscope. The _profileHandles mapping by UID stays as it is. Tests should check that a sample SCF file gives the right name and diameters, that inactive zones are left out, that the handle is kept, and that both metadata flags are set.